For hollow cuboid objects whose inertia is calculated by density, the computed moment of inertia comes out wrong. In that mode the entered Mass already excludes the hole, but the calculation treats it as the mass of the full solid cuboid and subtracts the hole again. We want correct own and parallel-axis inertia for density-based hollow cuboids, while other calculation methods keep their current results.

In the hollow cuboid case, own inertia is taken as the cuboid inertia computed from obj.Mass, minus a solid cylinder's inertia computed from obj.MassOfMissing and OuterRadius. The parallel term is then replaced by CalculateParalelInertiaOfHollowCuboid, i.e. (Mass − MassOfMissing)·r². That is right only when Mass is the full cuboid's mass. When CalculationMethod is InertiaCalculationMethod.ByDensity, Mass is already net of the hole. So the full cuboid term is undersized and the parallel term removes the hole a second time.

I won't rework the helpers. In the density case I'll rebuild the full cuboid mass as Mass plus MassOfMissing, wrapped in an unpinned NullablePinnableDouble so CalculateInertiaOfCuboid accepts it. Then I'll skip the hollow parallel override so the generic m·r² on the net mass applies. This relies on Mass.Value and MassOfMissing.Value being present in density mode, which still needs a look. Tests should cover a density-based hollow cuboid where own inertia equals the full-cuboid inertia minus the hole's and the parallel term is Mass·r², plus a non-density case whose results stay unchanged.